In the worksheet mode, answer options only get their positions shuffled for the first question. Every other question shows its four options in the same fixed order every time, so players can memorise where the right answer sits. Each question's options should be shuffled independently.

For each question index j, the loop fills in the question text and the four answer labels under child j of the question container. The two position loops, though, always go through GetChild(0) instead of GetChild(j). So each pass reads and reorders the option positions of the first question only. Questions after the first keep their layout as authored, while the first question gets shuffled over and over. The text and the GenericMenus values already target child j, so the bug is limited to the position reads and writes. I'll change both to use j, which keeps the existing positions-and-poss shuffle logic unchanged.

I still need to check a few things. Does poss get cleared between questions, and is the picked index removed after each draw? If not, positions could repeat within a question and two options could overlap. That deserves its own look, because I'm not changing it here. A test should confirm that, for every question, the four option positions after the shuffle are a permutation of that question's own original positions, and that no question is left untouched.